In the AR round setup, the countdown text is written to the blue side's label instead of the red side's. Separately, key 4 and background 12 can never come up in the random draw. The countdown should appear on the red label, and every key and background should be able to appear.

Right now this block puts the countdown string txt into the UILabel on _BlueCountDownLable. From the surrounding logic it probably belongs on _RedCountDownLable, so I'll retarget the assignment there. I'll leave the earlier code that builds txt as it is. Whatever sets the blue label elsewhere still needs a look, so the two sides don't overwrite each other or both end up blank.

The draw uses UnityEngine.Random.Range(1,4) for m_key and Range(1,12) for m_bg. The integer overload excludes the upper bound, so m_key only ever gets 1..3 and m_bg only 1..11. The existing comment even says that 4 and 12 are never drawn. I'll move the upper bounds to 5 and 13 so the ranges become 1..4 and 1..12, and update the comment to match.

The lower bound of 1 stays the same. The code that follows turns m_key and m_bg into the strings b and k. I need to check that this conversion, and any asset or lookup table it feeds, actually has entries for key 4 and bg 12; otherwise those draws will fail at runtime.

A test should seed or repeat the draw and check two things: every value 1..4 and 1..12 shows up, and nothing falls outside those ranges. It should also confirm the red label gets the countdown text.